The result screen reads and writes the wrong save slot after an ippon or a loss. The won() path already uses keys suffixed with the active player slot stored in "PI". ippon() and lose(), however, always read "Won0" and "WonByIppon0", and ippon() always increments "WonByIppon0". A player on any slot other than 0 therefore sees slot 0's totals, and their ippon count goes to slot 0. Both paths should display and update the current slot's win and ippon counts, as won() does.

Today ippon() sets txt1 from PlayerPrefs "Won0" and txt2 from "WonByIppon0" plus a literal "+1". It then increments "WonByIppon0". lose() shows the same two fixed keys and sets txt3 to 0. The comment in ippon() says outright that these keys are fixed to player 0 and, unlike won(), do not use PI. The career branch inside ippon() already builds its key from currentCareer plus PlayerPrefs.GetInt("PI"). So the file is inconsistent: career progress follows the active slot, but the headline win and ippon totals are stuck on slot 0. That is the bug.

The fix is to build each of these keys as the base name plus PlayerPrefs.GetInt("PI"), the same concatenation the career branch uses. I'll inline it at each call site to match that existing style. A local variable for the slot or a small key helper would be tidier, but for six call sites in two methods, matching the surrounding code matters more. The stale comments also need updating so they describe slot-suffixed keys. The 150 versus 0 payout, the BlueMode condition and the career increment logic stay untouched.

One edge to consider is that if "PI" was never set, GetInt returns 0, so the keys resolve to "Won0" and "WonByIppon0". That means single-slot and existing saves keep reading the same data. Whatever sets PI before a match still needs a look, to confirm it is set before these methods run. A test should set PI to a non-zero slot and seed distinct counts in slot 0 and that slot. After ippon(), txt1 and txt2 should show that slot's values, "WonByIppon"+PI should be one higher, and "WonByIppon0" should be unchanged. lose() should display the slot's values and change no saved keys.